The string helpers that the alarm sort comparers call have meaningless names. It is impossible to tell from a call site whether a comparison uses the character-array form or the string form. Other call sites across the project show the same problem with length, append, assign, mid and fits-in helpers. The helpers should have names that say what they do, so that readers and maintainers can check the sort logic without digging into the helper bodies. The comparison behaviour must stay exactly as it is.

Today the comparers in this file call two comparison helpers on Stringutils. One is `isf`, used to compare the two sort keys built by BuildSortKey. The other is `sgb`, used by the text-based comparers, which compare the alarm texts first and fall back to base.Compare only when the result equals Vlo.Equal. Both names are opaque. In other files, `sgb` receives wide-string values and `isf` receives narrow char arrays, for example in the stringType == 17 branch of the equality check. So they are probably the wide and narrow variants of one comparison, each returning 0 for equal.

My plan is a pure rename of the helpers at their definitions and at every caller: `isf` becomes CompareChars and `sgb` becomes CompareStrings. The same pass renames `sej`, `sem`, `sgd`, `sgg` and `sgl` in the char-buffer string class to GetLength, AppendString, AssignString, FitsInString and MidString. I am not wrapping the old names or adding aliases, because that would leave two spellings in use. Arguments, call order and the Equal tie-break remain exactly as they are. Other unclear helpers, such as `gjy` and `iuu` in XYChartElement, remain for later; this pass only covers the ones listed.

The main risk is a missed caller, and since the old names disappear the compiler should catch that. I still need to search the whole project for each old name. A test should confirm that sorting by alarm text, and by the built sort key, gives the same order as before, including ties that are resolved by base.Compare.